When I confirm a reset in the key-password dialog, the selected card does get its defaults, but the main window keeps showing the old key password and product key until it is reloaded by hand. The open main window should refresh right after the reset. The dialog also needs a third button, labelled "Clear", next to the existing two, and it must fit on the form without being cut off.

Today `btn_reset_yes_Click` writes the key password and the product key to the card at `giSelectCardArrary[switchcardindex]`, pauses, and then calls `showform_keypw` and `showform_product_key` on a brand-new `SNTOOL`. That instance is never shown, so the window the user is looking at never updates. The fix is to refresh the window that opened the dialog by taking `this.Owner` as an `SNTOOL`. A static event or a constructor parameter would also work, but `Owner` needs no new plumbing. It does rely on the RESET handler in the main window passing itself as owner when it shows the dialog, which I still need to check. If the owner is null or of another type, the cast or the calls will fail.

In the designer I add a button whose text is "Clear". I place it at (180, 54) with TabIndex 23 and wire its Click to `Reset_Click`, which must exist in the code-behind. The field name `Reset` sits oddly next to the text "Clear", but it is what the handler name expects. To fit the button, the client width grows from 213 to 269. Tests should show the main window on cards 0 and 2 and select card 2. After Yes, card 2 should read eight 0x30 bytes and sixteen 0xFF bytes, card 0 should be unchanged, and the main window's text boxes should show the new values. The dialog's owner should be the main window, and the dialog should be closed afterwards.